PlayerModificationRequest_Base has to build under a compiler or language level that does not accept auto-implemented properties or the null-coalescing operator. Today the class relies on both, so it cannot build there. It should build under that toolchain and behave exactly as it does now.

Right now RequestId and Result are auto-properties with private setters. The constructor assigns RequestId from the static _nextRequestId counter and then increments it. OnResponse stores the result, or ErrorResult when the server sends null, using ??. Both constructs probably fall outside what the target toolchain accepts. The fix is purely syntactic. I give each property an explicit private field, _requestId and _result, and make the public properties getter-only. That keeps outside code unable to write either value, just as the private setters did. I replace ?? with an equivalent conditional expression. I leave Succeeded as it is.

Other files probably need the same rewrite wherever they use these constructs, and that is worth a sweep. Tests should pin down that behaviour has not moved. Each new instance gets a RequestId one higher than the previous one. Result is null before any response. OnResponse(null) yields ErrorResult, and a non-null string is stored unchanged.